The map stage buttons and the ready-menu map preview show coin and experience bonuses wrongly. A stage with a 1.5 coins factor reads "+0 %" instead of "+50 %". Fractional bonuses should display as their real percentage so players can compare stages.

Right now `MapButon` computes `coinsRate` and `expRate` as `(int)(level.coinsFactor - 1)`, and the same happens for `expFactor`. The cast truncates, so any fractional bonus collapses. A factor of 1.5 becomes 0, and "P0" formats that as 0%. Only whole-number increments like 100% or 200% ever show up. The code comment even documents this truncation as if it were intended, but it hides most real bonuses. The fix is to keep the value as a float and let "P0" do the scaling and rounding, so 0.5 renders as 50%. I'm not going to build the percentage by hand with multiplication and an int, because "P0" already multiplies by 100 and formats. The comment needs rewriting to match.

`MapPreview` has the identical truncation, so it needs the same change. In the test I'll set `coinsFactor` to 1.5 for stage 13 and assert that the map panel shows "Coins +50 %". I'll also set `expFactor` to 1.5 and assert that the preview shows "经验 +50 %" after switching to Chinese. That pins down both screens and the localized format strings.